When several photos in one batch map to the same output name (for example with the "{date}" naming pattern), choosing Overwrite lets later files silently overwrite earlier ones, and choosing Skip drops them. In Replace mode this can lose photos. A name clash inside the batch should always get a unique name, and numbering should follow batch order.

Right now `ConvertParallelAsync` resolves each output path inside the `Parallel.ForEachAsync` body, under a lock on `reserved`. Only AutoRename calls `FreeName`. Under Overwrite, two files that resolve to the same path both write to it. Under Skip, the second file is skipped because `reserved.Contains` counts as "exists". The existing-file rule was written for files already on disk, but it is applied to siblings in the batch too. Also, because reservation happens concurrently, which file gets the plain name and which gets " (1)" depends on scheduling.

I will resolve every output path up front, in batch order, into a list of (file, outputPath, skip) jobs, and then run the parallel loop over that list. Since this pass runs sequentially, the lock is no longer needed. A path already in `reserved` always goes through `FreeName`, whatever the resolution. A path that exists only on disk still follows the user's choice: skip it, overwrite it, or auto-rename it. A skipped path is not reserved.

The test should use Replace mode, Overwrite, pattern "{date}", and two HEICs with different sizes. It should check that both convert, that exactly `{date}.jpg` and `{date} (1).jpg` remain, and that each file's dimensions match its source in order.